The launcher UI tests are flaky on slow machines. A test that sleeps a fixed time before clicking can click before the launcher window has appeared, and the window and OK-dialog searches give up too soon. Tests should wait for the window reliably and tolerate slower startups.

Right now Click runs "timeout 20 xdotool search --sync --onlyvisible" for a visible window named exactly "SuperRumble Launcher", then moves the mouse and clicks. PressOk does the same kind of synced search for a window named "OK", also bounded at 20 seconds. The CDN-down test starts the launcher and just sleeps 3000 ms before clicking. On a slow startup the sleep guesses wrong, and 20 seconds may not be enough for either search, so the whole test fails. I'd rather wait on the real condition, the window being visible, than keep raising the sleep.

I'll pull the search string into one shared constant with a 40-second timeout and add a public WaitForWindow that runs only that search. Click then adds the mousemove and click to the same constant, so the timeout lives in one place. I'll also raise PressOk's timeout to 40. The CDN-down test will call WaitForWindow and then sleep a shorter 2000 ms. Mapping the window is probably not the same as the form having finished laying out, so I'll keep a small sleep. A test should check that the click still lands after a delayed startup.